Three problems with in-game comments. Sent comments are filed under the wrong map, because the server gets the beatmap id and the beatmap set id swapped. Comments never fade out after their display time, so they stay on screen. Focusing the comment box clears the "Insert comment here..." placeholder but not the default text shown when the input is empty, so users must delete it by hand. Comments should land on the correct map, disappear when their time is up, and always start from an empty box on focus.

When a comment is sent, the request fills field "s" with `BeatmapId` and field "b" with `BeatmapSetId`. The letters suggest "s" is the set and "b" the beatmap, so each value goes under the other's key. That probably explains comments attaching to the wrong map. The fix is to swap the two values. I should check the server side, or whatever reads these fields, to confirm that "s" really means the set. The other fields (mods, play mode and the rest) stay unchanged.

In the display code, each comment sprite gets a fade-in from 0 to 1 and a scale from 1.8 to 1 over its first 200 ms. A second fade then runs from `comment.Time + num` for 100 ms, but it goes from 1f to 1f, which does nothing, so the text stays fully visible. Changing its end value to 0f makes it fade out. I'm leaving `num` and the timings as they are. It is still worth checking whether anything later removes fully faded sprites from `commentSprites`, or whether they just pile up invisibly.

`OnInputFocused` clears the text only when it equals the literal "Insert comment here...", the placeholder shown after a send or after the re-enable timeout. The text box can also show `DefaultInputText` when the input is empty, and that text is not cleared. I'll extend the condition to clear either one. I'll compare against the existing constant rather than a second literal, so the check stays in sync if the wording changes. A user who has actually typed one of these exact strings would see it cleared, but that is the same behaviour the existing check already has. Tests should check three things: the request puts the set id under "s" and the beatmap id under "b"; the sprite's final alpha is 0 after `Time + num + 100`; and focusing clears both placeholders but leaves real input alone.